The Eyedropper dialog does not keep up with PowerPoint while it is open. It takes no notice when the user selects different shapes or text, so the apply actions can work on a stale selection. It also opens without listing the presentation's theme colours. The dialog should start from whatever is selected when it opens, follow each later selection change, and stop listening once it closes. The colour conversions and selection lookups should also use the project's shared colour and selection helpers, so the dialog builds and behaves like the other tools.

Right now `SelectionChanged` stores the selection in `_selection` first and then sets `SelectedShapeRange`. That order matters because setting the range re-queries the commands, and text colouring reads the stored field. Nothing in this view model hooks that handler up, though, so the stored selection never changes after the window opens. `UpdateRecentColors` does fill `OfficeRecentColors` from the presentation's theme colours, but the dialog never calls it when it opens.

My plan is to override `InitializeViewModel` and `FinalizeViewModel`. On initialise I call the base first, then subscribe `SelectionChanged` to `Application.WindowSelectionChange`. Next I run it once with `ActiveWindow.Selection`, so the dialog matches what is already selected. Last I call `SelectionEventsHandlerOnSelectionChanged`, which probably refreshes the theme colour list. On finalise I unsubscribe before calling the base. Without that, a closed dialog would keep reacting to selection events. I tie this to the view model's lifecycle instead of wiring it in the plugin's navigate call, because the view model owns the handler and knows when it goes away. `Application` can be null, and so can `ActiveWindow` when no document window is open, so each gets its own guard. The theme-colour refresh runs either way.

The same work swaps the old extension calls for the shared helpers. The theme colours come from `OfficeColorHelper.GetThemeColors(presentation)` and the shape range from `GetSelectedShapeRange(true)`. A recent colour becomes a `Color` through `recentColor.Color.Color`. The Office colour number comes from `SelectedColor.ToRgb().ToLong()`. That last one is the risky swap. Office wants red in the low byte, so pure red has to come out as 255 and pure blue as 16711680. I need to confirm that the converter chain keeps that byte order and does not produce a packed RGB value with red in the high byte.

Tests should pin those two colour values through the new conversion path. They should check that a selection change while the dialog is open updates `SelectedShapeRange`, and that nothing updates after `FinalizeViewModel`. They should also check that opening the dialog with no active window or no application does not throw.